Level ground is built three different ways: the level prefabs, the planet chunk and the tutorial zone each make their own ground object and set its tag, layer and collider width by hand. The tutorial even finds its ground again by name to resize it. Weapons affected by gravity also get their extra setup by reloading each prefab by name, not by working on the object just made. This is easy to get out of step. I want every ground built the same way, on the player's ground layer with its top at the parent's height, and gravity weapons set up on the object they come from. Behaviour should stay the same.

In the weapon setup, each side's object is created through Resource and its Rigidbody2D gets the gravity scale. Then, when gravity is above zero, a second loop calls Resources.Load on each name, adds DurationEffects and adds an upward velocity of 4. Resource already returns the GameObject it built, and that is probably the same object Resources.Load finds by that name. So the name lookup is an indirect path to something I already hold, and it would break quietly if naming and registration ever differed. I'll fold both sides into one loop over the id, the signed speed and the mover, and set gravity, DurationEffects and the velocity on the returned body. The condition becomes "skip when gravity is zero", so a negative gravity now gets the extra setup too. I need to check whether any caller passes a negative value.

Ground has the same kind of duplication. The planet chunk uses Put and then sets the layer and the collider size. The tutorial zone uses Put, sets the layer, and then looks the ground up again through a private GetComponentInChildren extension that walks SceneObjects by name. That returns the first "ground" anywhere in the subtree rather than using the one just created. In GameScene, Level builds its ground with Make and sets the tag, layer, local position and collider by hand. All three put the ground half a unit below the parent so its top sits at the parent's height, on GroundLayer, with only x and width differing. I'll make one public helper in Gameplay that takes the parent, x and width, and use it from all three places. The name lookup extension then has no callers and can go. It makes more sense for GameScene to call into Gameplay than to keep a separate copy there, because Gameplay already owns Put. Level's ground was created through Make, so its collider trigger flag needs a check to confirm that Put with false gives the same result.

While GameScene is open, FillTree recurses through children it finds by scanning SceneObjects for each node. Scene setup separately walks every scene object. Both can become one loop over SceneObjects of a root, with null meaning the whole scene. That removes the Children helper and the duplicated loop. The copy into a new List stays, because Fill may add objects while the loop runs.

Ground is only useful if the player and walkers actually stand on it. So the useful tests enter a level and check that the player does not fall through and that time passes normally. Level5 should spawn once and show "timeLvl: 179" after 50 frames. The tests open a level with the same three clicks in several places, so a Play(level, frames) helper on Session keeps them short and consistent. The menu test's name should also say what it checks now: that the level spawns and the timer runs.

For gravity weapons, a test should fire one and check that it gets the upward push and the duration behaviour on the instance that actually appears in the scene, not only on some loaded asset. The tutorial zone's ground should come out 80 wide at x 20, the chunk's 60 wide, and each level's 200 wide at x 40.